The search test in JobsSearchTests that checks Find moves the caret off line 44 to the "timeout" match is flaky. It can act on estimated line positions before the document finishes counting, or with the caret still on screen, leaving a "not found" box open. The test should run deterministically.

The test opens a 200-line log in which line 9 reads "a timeout". It calls GoToLine(44) and ScrollLines(-44), sets the search box to "timeout", and clicks Find. It then pumps until CaretLine is no longer 44. It never waits for View.Document to have an exact line count, so GoToLine and the scroll may work against estimated positions. It also never checks that scrolling actually brought the first visible line to 0. If the caret's line is still visible, the search probably starts from the caret rather than the top, finds nothing, and shows a "not found" box that blocks the pump.

I don't want to change the search logic. The fix is to pin the test's preconditions. After opening the file, I pump until Document?.LineCountExact is true, so that line numbers are real rather than estimates. After scrolling, I assert that FirstVisibleLine is 0L, which confirms that line 44 is off screen before Find runs. If either assumption breaks, the test fails with a clear cause instead of hanging or passing by chance.